The cluster network configuration code no longer matches the names the TALDERIX management API exposes for network roles and interface flags. It still refers to cluster network types and interface flags by names that the API does not provide under those spellings, or that live in a different namespace. As a result the tool does not build against the current API. I want the tool to use the API's current names throughout while behaving exactly as before. Unassigned networks should still be normalised, the private network should still be guaranteed, and interfaces should still show the same "priv" and "mgmt" labels.

This class fills in the gaps in a gateway cluster's network list. The placeholder "no cluster network" entry gets NetworkId -1, VlanId -1, an empty name and the unassigned type. The loop over theGatewayCluster.Networks marks any unassigned network as changed and picks a role for it. NetworkId 0 becomes the cluster's own internal network, and ids from 1 to 64 take a different branch. After the loop, if no internal network was found, the code adds one named "Private" with NetworkId 0 and VlanId -1. Further down, the IP lookup returns theServerNode.PrivateIPAddress for the internal type. For the antivirus type it reads gatewayNode.AntivirusIP, but only when the node exists and that value is nonzero. The interface description helper adds "priv" and "mgmt" based on two interface flag bits.

All of this is written against enum member names that no longer line up with the API. Those names are GatewayClusterNetworkType.Unassigned, ClusterManagement and AntiVirus, and GatewayNetworkInterfaceFlags.InternalNetwork and ClusterManagementNetwork. The API's names are GatewayClusterNetworkType.None, Private and Antivirus. The interface flags are NetworkInfoFlag.Private and NetworkInfoFlag.Management, which sit directly in TALDERIX.TALDERIXApp.ManagementAPI rather than in the Gateway sub-namespace. The user controls have the same problem with FileSystem, ManagementErrorCode.Success and the long NetworkInterfaceIPFlags names, so this class has to move along with them.

The semantic mapping is the part that needs care. The type I have been calling ClusterManagement is the network created with NetworkId 0, named "Private", and tied to PrivateIPAddress, so it maps to Private. It must not map to Management, which already exists as a separate role, and the user controls compare against it alongside Private. Mapping it to Management would quietly merge two roles and break the check that exactly one private network exists. Unassigned means "no role yet", so it becomes None. For Antivirus only the casing differs. The flag that produces "priv" goes to NetworkInfoFlag.Private, and the one that produces "mgmt" goes to NetworkInfoFlag.Management.

I could add a small translation layer or aliases that keep the old names and forward to the API's. I prefer using the API's names directly. A shim would be one more place to get the Private/Management distinction wrong, and it would hide the vocabulary the rest of the tool now uses. The labels "priv", "mgmt" and "Private" are user-visible, so they stay as they are.

The flag test ANDs theInterface.Flags with a NetworkInfoFlag value. That only compiles if Flags is of that enum type, or is compared in a compatible way, so the interface type still needs a look. One of the other controls still uses GatewayNetworkInterfaceFlags.Loopback next to NetworkInfoFlag.VLAN, and that mix probably deserves the same check. The no-longer-needed using of Calbezo.Tools.BraroTix.Gateway in a user control goes away with this. Any other references to the old type names elsewhere in the project need a search too.

A test should pin down the following behaviour:
- A cluster with a None-typed network at NetworkId 0 comes out with that network typed Private, and the changed flag is set.
- A cluster with no Private network gains exactly one, named "Private", with NetworkId 0 and VlanId -1.
- The IP lookup returns PrivateIPAddress for Private.
- The lookup uses AntivirusIP for Antivirus only when the gateway node is present and the value is nonzero.
- An interface carrying both the Private and Management flags is described with both "priv" and "mgmt".